The time-set panel code in Ingress.Access uses meaningless field names such as Wf4HsCTHO5c, PiOHsEvutRc, o24HsZ7c9lm, v63HsxDVEnY, UcaHsrqaall and BciHsWh81pL for its state. Anyone reading the slider, tab and load handlers can't tell what these fields do without tracing every use. The fields should get names that say what they mean, and comments that cite them should match. Behaviour must not change at all.

Several partial-class files share the same private fields. Wf4HsCTHO5c is a guard that makes the first two slider handlers, OnLoaded and OnTabSelectionChanged return early while it is true. So it acts as an event-suppression switch, and I'm naming it suppressEvents. PiOHsEvutRc holds Wednesday's start and end times, set together in OnLoaded from WedStartTime1 and WedEndTime1. OnTabSelectionChanged later splits it with Substring(0, 4) and Substring(4, 4), so wedTimeRange fits. o24HsZ7c9lm is flipped by EnabledController, btnEdit_Click, btnSave_Click and the apply path, and kept equal to SystemSettings.IsEditState, so it becomes isEditing. v63HsxDVEnY is the one-shot skip for group 1, which becomes skippedGroup1. UcaHsrqaall records the group number that the edited field belongs to before RoundTimes, which becomes lastEditedGroup. BciHsWh81pL is passed as the log-action argument to Update_AccessInformation, which becomes sLogAction.

I'm keeping this a pure rename and not touching the flipped-looking logic, such as the "Edit mode" branch that sets the flag false. Any code that still uses an old name will fail to compile, so the build catches missed spots. I still need to check the files I'm not editing here, and string-based lookups such as reflection or bindings, which the compiler would not catch. Comments that cite the old names get updated with the code. The docs on EnabledController and btnControll_Click are reworded in terms of isEditing. Because behaviour is unchanged, a test should pin down that existing behaviour. The edit toggle should still mirror SystemSettings.IsEditState. Wednesday's eight-character range should still split correctly on tab change. The handlers should still return early while suppression is on.